The dew-collector requirement checks take the tile entity by reference, even though they only read its mod slots. Their parameter is also named `__instance`, which makes these private helpers look like Harmony patch parameters. That misleads anyone reading the code and suggests the helpers might reassign the caller's instance. This is part of a wider cleanup across the mod that removes needless casts, temporaries and qualifiers. The two helpers should state plainly that they only read the collector. Which items pass or fail the all/any checks must not change.

Right now the patch builds `pass` from two helpers, `PassesAll` and `PassesAny`, and hands each of them `ref __instance`. Both helpers split the CSV and resolve each name to an item class. They then loop over `modSlots` and look for a non-empty stack of that class that `PC_DurabilityHelpers.IsUsableDriver` accepts. `PassesAny` returns true on the first usable match and skips unknown names. `PassesAll` needs every name to be found and fails on an unknown one. Neither helper assigns to the parameter. `TileEntityDewCollector` is a class, so the `ref` adds nothing. It only tells the reader that the caller's reference could be replaced, which never happens. The name `__instance` belongs to Harmony's injected arguments. Inside a plain private static method it suggests Harmony wiring that doesn't exist.

My fix is to pass the tile entity by value and rename the parameter to `te`. I'll update both call sites to drop `ref` and change the loop bodies to index `te.modSlots`. I'm not going further, for example by merging the two helpers into one with a mode flag. The other files in this cleanup are also narrow edits: an inlined `as` cast, removed redundant casts to `EntityAlive`, and clearer local names in the wetness prefix. A restructure here would go beyond that scope.

Behaviour should be identical. That includes the edge cases: an empty CSV still skips the helper calls through the `IsNullOrWhiteSpace` guards as before, empty slots are still skipped, and the legacy `hadModded` fallback when both lists are blank is untouched. I should look for any other callers of these helpers in the file, but they are private, so the two call sites are probably all of them. A test should cover three cases: a collector whose slots satisfy an any-list but not an all-list, an all-list that contains an unknown item name (must fail), and an any-list made only of unknown names (must fail). Each must give the same result before and after the change.